When a scene has no AudioManager of its own, the instance that GetInstance creates on demand has no GameObject and no audio sources. PlayWhichMusic then cannot play anything. The manager made on demand should play background music and effects the same way a manager placed in the scene does.

Right now GetInstance builds the manager with new AudioManager() and then calls Awake by hand. Unity does not support constructing a MonoBehaviour that way, so the object has no GameObject behind it, and bgMusic and bgEffect stay null. PlayWhichMusic notices the missing bgMusic, but all it does is clear currentMusicName. Nothing ever gets an AudioSource to play the clip on. The fix is to create a real GameObject, add the manager with AddComponent, and give it one AudioSource each for bgMusic and bgEffect. I would rather do that than keep patching around the null, because a component added this way has a valid gameObject for later calls to use.

That new GameObject also means PlayWhichMusic can add a bgMusic source to its own gameObject whenever the source is missing. The reset of currentMusicName stays, so the first track always gets loaded. The test should destroy the scene's manager, step the engine, call PlayWhichMusic(21), and check that the on-demand manager's bgMusic holds the expected clip and is playing.